Three helpers in the shared utility class misbehave. Copying a folder's files into a target that already holds a file of the same name stops the copy part way, so a recovery into an existing folder ends incomplete. The file-size text rounds to whole units, so 1.5 MB shows as "2 MB" instead of keeping two decimals. Running an external process can hang: a process that writes a lot blocks until the timeout, and after a timeout the caller still waits for its output. All three should behave as expected.

In the folder copy, File.Copy is called without the overwrite argument, so a name already present in varToDirectory throws. That ends the foreach and leaves the rest uncopied. Passing true overwrites instead. I considered skipping existing files, but overwriting gives the latest source bytes. A test should put a same-named file in the target first and check that every file still arrives.

The size formatter has a misplaced parenthesis. In Math.Round((fileSize / 1048576.0) * 100 / 100), the multiply and divide cancel inside Round, so the value is rounded to an integer. Moving the division by 100 outside Round keeps two decimal places. The same fix applies to the GB, MB and KB branches. The bytes branch is unchanged. A test should use a fractional size, not only round ones like 2 * 1048576.

In the process runner, ReadToEnd runs only after WaitForExit. A child that fills the pipe buffer blocks on its write, so it never exits before the timeout. After a timeout, ReadToEnd then waits for the stream to close anyway. My plan is to start ReadToEndAsync right after process.Start(), so the pipe is drained while the child runs, and then wait as before. I read the task's Result only when process.HasExited, so after a timeout the method returns without output instead of blocking. The process is not killed in that case. I have not checked whether callers expect partial output after a timeout, so that needs a look. A test should cover a large-output process that finishes, and a timeout that returns promptly.